Native calls in the Iguana plugin wrappers sometimes get a string buffer that has already been freed. The MultiByteString whose pointer goes to the native side can be collected and finalized while that call is still running. Every such string must stay alive until the native call returns, so string arguments are not corrupted intermittently.

In this file, several methods follow the same pattern. They build a MultiByteString, pass only its mbPtr() to a native IGC function, and never touch the object again. The places are the "UTF-8" encoding setup that calls IGCcharacterEncodingSetCharacterEncoding, the file name sent to IGCdestinationEnableDebugLogging, and the host and channel names sent to IGCdestinationConnect. Once mbPtr() has been called, the JIT may treat the local as dead. If a collection runs during the native call, the finalizer can release the buffer the native code is reading. The existing GC.KeepAlive(this) covers the wrapper's handle, but not these string objects.

The smallest fix is to call GC.KeepAlive on each MultiByteString right after the call that uses its pointer. I prefer this to changing MultiByteString or the P/Invoke signatures, because those are probably shared with other code. It also matches the idiom already used for the handle. The same pattern repeats in the source, log-query and event-output wrappers, so each of those needs the same treatment. A test should force GC.Collect and wait for finalizers in a loop while calling Connect and EnableDebugLogging, then check that the native side receives the expected strings.